The configurator form still uses designer-default names for two buttons: button1, which writes the hardware version, and button2, which applies the mod2 group settings. Their click handlers are also named button1_Click_1 and button2_Click. These names don't say what the controls do, which makes the form code hard to read and maintain. The buttons should get descriptive names with no change in behaviour.

Right now button1 sits in groupBox_info next to tbHWdat. It is hidden until label_hwdat is double-clicked. Its handler, button1_Click_1, checks for service mode, sets HWver and CURRENT_ACTION = eAction.WRITE_HW, then hides tbHWdat and itself again. The odd "_1" suffix is probably left over from the designer generating a second handler. button2 lives in groupBox_mod2, and its handler deals with the mass-unit range decimals. I'll rename them to btn_write_hw and btn_apply_mod2, matching the existing btn_write_param style, with handlers btn_write_hw_Click and btn_apply_mod2_Click.

A pure rename has to be consistent everywhere. That means the field declarations, the designer instantiation, the Controls.Add calls, the Name property strings, and the Click event wiring. The rename also covers the Visible toggles in the write handler and in the label double-click handler. Other references to these buttons, such as in the mod2 enable logic or .resx entries, still need a look. A build plus a quick manual check pins it down: double-clicking the label reveals the write button, and clicking it hides it again. The mod2 apply button should still fire its handler.